When a crab rests, its burrow animation plays backwards or jumps. At the start of a rest it is labelled as digging out while it is actually sinking, and at the end the reverse. The dig-in and dig-out clips should match what the crab visibly does.

In the rest branch of CrabRun, dig is the smaller of 0.25 s and a third of the rest. The code marks the first dig seconds as DigOut, the last dig seconds as DigIn, and the middle as Pause. The progress and burrow values disagree with those labels. Burrow rises from 0 to 1 at the start and falls back at the end, which is digging in and then out. Progress for DigOut is 1-remaining/dig, which is negative near the start of a rest. Progress for DigIn is t/dig, which is well above 1 near the end. So the animator gets the wrong clip and an out-of-range time.

The progress and burrow formulas already describe the right motion, so I only swap the labels: DigIn at the start, DigOut at the end. I could rewrite the formulas around the old labels instead, but that would reverse the meaning of the burrow value. I'm also renaming Pause to Buried, and Running to Run. Every other use of those enum names needs updating, including the check in the animation mixer. The RoR2.Networking import is probably unused and can go, but I should confirm that first.

A test should check four points. At t=0 the phase is DigIn with progress 0 and burrow 0. Midway through the rest the phase is Buried with progress 0 and burrow 1. Just before the rest ends the phase is DigOut with progress near 1. Progress should stay within 0 to 1 throughout, including for short rests where dig is a third of the duration.